Every save method in the business entities repeats the same logic: insert when the serial key is zero, otherwise update. That duplication is error-prone and noisy. The "insert or update by serial key" decision should live in one shared place in the data access layer so every entity saves the same way.

Today the save method for TIPO_RECURSO, like those in the building, room and user entities, checks whether ID_TIPO_RECURSO equals 0. If it does, it calls Datos.Insertar; otherwise it calls Datos.Actualizar, passing the key column name either way. The same branch is copied into every entity, with only the key name changed, which invites drift if one copy is edited and the others are not. I want one helper in Datos that takes the connection, the entity and the serial property name. It reads that property by reflection and then picks Insertar or Actualizar.

Reflection costs a little, but the entity is already passed as an object and the key as a string, so this matches how Insertar and Actualizar already work. The cast to int assumes every serial key is an int property. A missing or non-int property would throw, so each caller's key type still needs a look. In the transactional callers, the child rows (TIPO_RECURSO_IDIOMA, SALA_TIPO_RECURSO) are deleted using the parent key right after the save. That means Insertar probably has to write the generated serial back to the entity, which I should confirm. Tests should save a new entity and an existing one, and check that the child rows use the correct ID.